The time-related names across the animation and timeline code are unclear. The animation managers keep their clock in a field called `Count`, which reads like a counter rather than a time. The timeline uses abbreviations such as `tlst` and `ticki`. Rename these so each one says what it holds, with no change in behaviour.

The TimeLine constructor takes its start type as `tlst`. Update loops over TickEvents with a variable named `ticki`. It fires one-shot ticks once `Time <= CurrentTime` and not yet Executed. It fires repeat ticks when `CurrentTime % Time` is below the frame's elapsed seconds. The float and linear managers and the sprite animation manager store the last time passed to Begin or Update in `Count`. Their MoveTo, ScaleTo and ColorTo methods use that value as the start of a new change. `CurrentTime` already names the clock in TimeLine, so I'm reusing it for the managers' field. That gives the same meaning one name everywhere, and a fresh word would only add another name.

This is a pure rename. The comparisons and the modulo logic stay the same. The casts on the percentage calculation are redundant, since all the operands are already float, so I can drop them. `Count` is a public field, so any code elsewhere that reads or writes it has to follow the rename. That still needs a search across the project. A test only needs to confirm that a move started after Begin still starts at that time and that repeat ticks fire as before.